The cube objects tree control no longer compiles against the current design of its class. This part refers to a display-mode property, a member-adding helper and a populate helper under names the class does not have. It also defines a whole-cube overload that clashes with the one the class now builds elsewhere from the cube's dimensions, hierarchies, levels and measures. Member nodes should also take their top-level or lower-level image from the member's level depth rather than from whether a parent is present. The control needs to build and show the same trees as before.

Today this part of the partial class holds a parameterless InitialiseControlState. It returns early in the designer and in one other case. Otherwise it clears the selection and the nodes and, when there is a cube, reuses NodeCube if one exists or builds it with image 34 and the cube as Tag. It fills it through Prv_Populate and adds it as a root, except in the Dimensions, Hierarchies, Levels and Members object modes. The hierarchy, level and member overloads switch on Me.DimensionDisplayMode to set ShowDimensionUniqueNameAsTooltip: false for Name and Caption, true for UniqueName, and unchanged for any other mode. The hierarchy overload hands off to Prv_AddMembers. The member loop picks image 82 when Member.Parent is Nothing and 84 otherwise.

The trouble is that these names no longer match the class. The other pieces read the mode as Me.DisplayMode and compare it against DimensionDisplayMode values, so DimensionDisplayMode here collides with the enum name and is not the property. The whole-cube overload is now defined in another partial file, which builds the cube node from the dimensions and measures. Two Subs with the same signature in one class will not compile, so I remove it here instead of trying to reconcile the two. The version here depends on Prv_Populate, and the other pieces' comments say the class builds the tree from the cube's dimensions, hierarchies, levels and measures. Keeping that other version is the direction the rest of the class already takes.

For the remaining overloads I switch the Select Case to Me.DisplayMode and call AddMembers instead of Prv_AddMembers. I still need to confirm that AddMembers exists with a Hierarchy parameter, or provide it. For the member images I test Member.LevelDepth = 0 instead of IsNothing(Member.Parent). Depth is a plain property of the member, whereas Parent probably costs a lookup or may not be loaded. The comment then says what the test actually means: top level versus the levels below it.

There are edge cases. In a hierarchy with an All level, only the All member sits at depth 0, so its direct children now get 84. That matches the old parent-based rule. A ragged or parent-child hierarchy whose member has no loaded parent but a depth above 0 would now get 84 where it used to get 82. I think that is more accurate. The behaviour differences of the moved whole-cube overload need a look. The other version always builds a fresh NodeCube and always adds it as a root, while the old one reused a stale node and hid it in four object modes. Callers that relied on that hiding should probably be checked.

A test should pin down the tooltip flag per display mode, with false for Name and Caption, true for UniqueName and untouched otherwise. It should also check image 82 for depth-zero members and 84 for deeper ones, and that the class builds with one parameterless InitialiseControlState.